After picking a picture in the picture editor, the choice is not applied: the code that changes the picture only runs when `newPicture` is non-empty, and after the editor returns it never holds the chosen path. The selected picture should actually be applied, in both places that use the editor.

In both places that open `picEditor`, I call `GetAffectedItem`, which fills `filepath`, `filename`, `filepathType`, `width` and `height` and returns a `RetCodes` value. The next branch then checks `newPicture != ""` and splits it back into folder and file name with `SystemUtil.GetFolderPath`. But nothing between the call and that check assigns `newPicture` from the editor's output. Unless it is set earlier in each method, which I still need to check, the branch that carries the choice through to `ChangePicture` is skipped or gets a stale value.

The fix with the smallest impact is to build `newPicture` from `filepath` and `filename` with `System.IO.Path.Combine`, and only when `ret` is `Ok`. That way a cancelled or failed edit leaves `newPicture` as it was. I keep the later split as it is. I use `?? ""` on both parts because `Combine` throws on null. If both parts come back empty, the result is "" and the branch is skipped. I apply the same change at both call sites.

A test should show three things. After an Ok result, the picture is changed to the combined path. After a non-Ok return, nothing changes. Width and height still follow the existing -1 rule.